The comments in the loop that waits for a file to become ready describe the wrong behaviour. They say an empty file needs two polls and that the wait gives up after about 420 ms. Both are wrong, and anyone tuning the timeout is misled. The comments should state what the loop actually does.

The loop checks whether the file at str_FilePath exists. When it does, the loop compares the stored fileLength with the current FileInfo.Length. If the length grew, it records the new length; otherwise it takes the "ready" branch. fileLength probably starts at 0, though I still need to confirm where it is initialised. If so, an empty file gives 0 < 0, which is false, so it counts as ready at the first poll that finds it. It does not need two polls, as the comment claims. The timeout check uses count > p_int_timeOut after count++, so a limit of N allows N+1 polls. The 420 ms figure assumes a limit of 20. The limit in use is probably 100, but the callers still need a check. With 20 ms polls, 101 polls is about 2 s.

I am only correcting the comments. The code's behaviour stays the same, and I won't touch the empty-file handling here. A test should confirm two things: an empty existing file is reported ready on its first poll, and the loop stops after p_int_timeOut + 1 polls.